The divorce and separation input form's setup and clear code carries some clutter that makes it harder to read than it should be. The reporting-quarter values are wrapped in casts that do nothing. The marriage-breakdown reason dictionary sits in a variable whose name says nothing about what it holds. Each common-apartment control gets its Tag set twice in a row, and a comment even admits the repeat is pointless. I want this code cleaned up so it reads clearly. The form must behave exactly as it does now.

Both the divorce and separation sections set the reporting quarter in two places: in their initialisation code and in ClearDivorceData and ClearSeparationData. The expression is (DateTime.Now.Month - 1) / 3 + 1, cast to decimal before it is assigned to divReportingQuarter.Value or sepReportingQuarter.Value. The cast is applied to the whole parenthesised result, so the integer division has already happened before it. The controls are probably NumericUpDown, whose Value is decimal, and C# converts int to decimal implicitly. The explicit cast therefore adds nothing and only suggests some precision concern that does not exist. Dropping it leaves the arithmetic and the assigned value the same: January to March still give 1, and December still gives 4, as the existing comment says.

In both sections the "przyczynaRozstania" entry from dbDictionaries is cast to Classes.LocalDictionary and stored in a local called tempBearer. That local is used twice: once to read Elements for the second and third reason combos, and once to call GetElementsWithoutCharCodes with 'N' for the first reason combo. The name tempBearer says nothing about its contents. I'll rename it breakdownReasonDictionary in both methods. Each local lives in its own method scope, so the same name can be used in both without any clash. A renaming approach that changed the filtering or dropped the shared allDictionaryElements array would be out of scope. The 'N' exclusion for reason 1 and the full list for reasons 2 and 3 stay exactly as they are.

The common-apartment controls are the odd part. divCommonApartment.Tag and sepCommonApartment.Tag are each assigned the matching apartment-judgment combo twice in a row. The divorce side even has a comment saying the repeated assignment changes nothing. Control.Tag is a plain object property with no change event, so the second assignment writes the same reference again and has no effect. I'll keep one assignment in each section and trim the comment to explain only what the Tag link is for. I'd rather not move the Tag wiring elsewhere or turn it into a typed field. Whatever handler reads Tag probably casts it back to a ComboBox, and I haven't checked how that handler works, so leaving the wiring as a single Tag assignment keeps it untouched.

There are nearby oddities I'm deliberately leaving alone. One is the chained DateTime.Now assignment to the date pickers. Another is setting Checked to true and then false, which the comments explain as a way to force CheckedChanged to run. That one looks redundant but has a real side effect, so it is not the same case as the double Tag assignment. Changing it would alter behaviour, which this cleanup must not do.

No other files change, but I still need to check that nothing outside this form refers to tempBearer. Being a local, it shouldn't be referenced anywhere else. I also need to make sure the designer-generated control types really take decimal for Value, so the implicit conversion compiles.

A test should fix the behaviour that must not shift. The quarter computed for representative months should be 1 for January and March, 2 for April, and 4 for December, both after initialisation and after a clear. The first breakdown-reason combo should contain no elements with code 'N', and the second and third should hold the full dictionary. Each common-apartment control's Tag should reference its own apartment-judgment combo, with the divorce and separation pairs kept separate.